Several round-logic bugs in the main game controller need fixing. In two-player mode, when one player's clock runs out, the other player can no longer hit their own critters. Starting fever spawns a critter that the live-target count does not include. A pending time bonus is lost if the critter spawned at that moment cannot carry it. Closing the how-to-play panel should simply put the round into its ready state. Each player's half of the screen, and their time bonuses, should behave on their own.

In the per-player timer loop, when player i runs out of time and the round is not yet finished, the loop over targetObj sets CanHit to false on every target. That also freezes the opponent's critters while their clock is still running. I'll limit it to targets whose player equals i. When fever starts, CreateTargetObj(i) spawns the boss without raising TargetNow[i]. Whatever decrements that count on a hit or despawn probably drives it below the real number of live targets and makes spawning go wrong. I'll increment TargetNow[i] right before the call so the two stay in step.

For the time bonus, the single-player path calls NewObj.addTimeBonus() and then clears AddTime[playerNo] unconditionally. addTimeBonus probably refuses some critter types, and NewObj.AddTime reports whether the bonus actually attached. So a forced bonus can silently disappear. I'll clear the pending flag only when NewObj.AddTime is true, so it carries over to the next eligible spawn, and update the comment to match. The fever and challenge-mode exclusions stay as they are. For quitHowToPlay, I only want the tween's finish to set gameState to ready, not whatever else GameReady does. I'll use an inline delegate. I still need to check GameReady's other callers to be sure nothing relied on it running here.

Tests should pin down several things in a two-player round. One is that the second player can still hit after the first player's time-up. Another is that TargetNow stays consistent through fever. A third, in a single-player round since time bonuses only spawn there, is that a forced AddTime survives a non-bonus spawn.